After the main scene loads, the menu hub should already be loaded but inactive. When it is opened, it should grow from nothing with its scale tween instead of popping in at full size. This matters so that menu transitions look smooth and stay consistent.

The test asks for two things. First, once the game reaches the main scene, UIMenuManager.GetLoadedUIMenu(Menu.Menu) returns a hub that exists but is not active. Second, OpenMenu plays the hub's Scale transition. That means the hub is probably preloaded as part of loading the main scene, and its open path has to drive the scale through a tween over ATweenTransition.Duration rather than enabling the hub at full size. I still need to check how the main scene builds its menus, and whether the Scale transition starts at zero and keeps IsBusy true until the tween finishes.

The test pins down three states. Right after loading, the hub is inactive. A few frames after OpenMenu, localScale.x is within 0.01 to 0.99 inclusive, so it is mid-animation. Once CurrentMenu is the hub and the manager is no longer busy, the scale is exactly 1, so the tween has to snap to its final value at the end rather than stop slightly short.